Collecting elements by category forces a choice between instances and types through an unclear boolean flag. The system-family report already narrows results to MEPSystemType itself. The category lookup should simply return everything in the category and leave narrowing to the caller.

Today the category overload of GetElements takes an elementTypes flag that defaults to false. It applies WhereElementIsElementType or WhereElementIsNotElementType before returning. The report code that builds mechanical system families passes true for OST_DuctSystem and OST_PipingSystem, then filters again with `is MEPSystemType`. So the pre-filter duplicates work the caller already does, and a bare boolean at the call site says little about intent. I want the overload to return the whole category, types included, and to document that callers filter. Keeping the flag and making it three-valued would leave the same unclear argument in place.

The risk is in callers that relied on the default false. Until now they got only model instances. After the change they also receive element types from the category. Each such caller probably needs a look, and may need an explicit type filter. The two report calls just drop the true argument. A test should confirm that the duct and piping system types still come through. It should also confirm that a category query now returns both instances and types.